Two `Range` values that are both empty do not compare as equal today when their underlying spans differ. Equality and hashing should treat every empty range as the same value, so that these ranges behave consistently in comparisons, dictionaries and sets.

Right now `Equals(Range other)` compares the span arrays element by element. It first checks that `Spans.Length` matches and then compares each element. `GetHashCode` hashes `Spans` structurally with `EqualityComparer<Span>.Default`. So two ranges that `IsEmpty()` reports as empty can still have different span contents, and they then count as unequal and probably hash differently. A set or dictionary keyed on ranges, and any code that compares the result of `Intersect` against an empty range, would then see several distinct "empty" values.

I'll short-circuit `Equals` so it returns true when both sides are empty. `GetHashCode` has to agree with that, so for an empty range I'll hash `Array.Empty<Span>()` instead of the actual spans. Then every empty range hashes alike and the equality contract holds. I'd rather not normalize spans when a range is constructed: that touches more code, and other callers may depend on the raw spans. An empty range compared with a non-empty one still goes through the length and element checks, which is still correct. Tests should cover two empty ranges built from different spans, checking both equality and equal hash codes, plus an empty range against a non-empty one staying unequal.